Several report and entry forms each build their own OleDb data adapter to run parameterized SELECTs against the company database. The stock report repeats that boilerplate. It should use the project's shared parameterized query helper like the other forms, so query handling stays in one place.

In FrmRptStock the filter code builds Str with ? placeholders and collects the matching values in Vals. It then creates an OleDbDataAdapter on Cnstr and adds each value as "@P" & I. It fills a DataSet under "Tbl1" and takes that table out as Tbl. The same pattern is being replaced in the price list, petty cash, profit and ledger entry forms. The ledger form even has a private GetTable copy of it. They all now call GridSetParam with the SQL and the values. I'll do the same here and pass Vals.ToArray in, so the parameter order still follows the order in which the filters append their ? marks.

Tbl is still a live DataTable after this. The Stock column is added to it afterwards, so GridSetParam has to return an ordinary filled table that allows new columns. That is probably the case, but it is worth a look. With no filters set, Vals is empty and the query runs unparameterized, which should still work.

A test should set each filter alone and together and check that the rows match the old output, ordered by Item_ID, with stock computed.